Choosing File > Exit in the main window should just close the program. It should not pop up any message box or confirmation on the way out. Users expect a clean exit, and an unexpected dialog at shutdown is confusing and blocks unattended closing.

Today, clicking ExitToolStripMenuItem under FileToolStripMenuItem on FormMain may not close the form cleanly. It may show a dialog, or it may not dispose the form. Whatever path the exit handler or the form's closing logic takes needs a look, to find where a message box could appear and whether the form actually closes. The fix belongs in that handler or closing path. The exit should dispose FormMain directly, with no prompt, rather than relying on some wider application-level shutdown. That keeps behaviour testable inside a single form instance.

The test should pin down two things. First, performing the Exit click raises no windows at all: the WithWindows helper counts any window that shows up and closes it so the test cannot hang, and the count must stay zero. Second, the form ends up disposed, which I check with f.IsDisposed after the click. The test shows the form and pumps events with Application.DoEvents first, so the menu is live before the click.